The Quality Plan form handler has two problems. First, its event handlers fetch SAP Business One form COM objects and never release them: the form-load routine, each choose-from-list branch, and the resize handling. The handlers already release other objects they fetch, such as buttons, items and rectangles, so these forms are the gap. Over a long session the unreleased references pile up and make the add-on unstable. Second, the resize setup loads the layout file for the Test Protocol form instead of the Quality Plan form, so resizing this form uses the wrong layout. Both should be fixed.

In this handler, the form-load routine already calls Memory.ReleaseComObject on btnOk, rectangle and items in its cleanup block, but not on the form it acquired. The choose-from-list handler has three branches: the first, CFL_InspectionLevel and CFL_AcceptanceQualityLimit. Each gets a form (form, form1 or form2), loads the UDO into it with LoadToForm, and switches the mode to fm_UPDATE_MODE when the form is not in fm_ADD_MODE. None of them releases that form. The method near the end of the class has a try with an empty catch and no cleanup, so its form is never released either. Separately, InitializeFormResizeInfo builds a FormResizeInfo from the TestProtocol path and file name, which is probably a copy-paste slip.

To fix the leaks I'll follow the pattern the class already uses. In the load routine, the form gets released next to the other objects. In each choose-from-list branch, the local form is released just before the break, after the mode change, so nothing touches the object once it is released. For the method with the empty catch, I'll add a finally block. That way the form is released even when the body throws and the catch swallows the error. I still need to check two things: whether Memory.ReleaseComObject tolerates null, in case the form lookup fails, and whether the handler keeps a reference to any of these forms elsewhere that would go stale once released.

For the resize file, I'll point the path at the QualityPlan folder and DORBEFEN_QualityPlanForm.xml. I still need to confirm that file is actually deployed there. A test should open the Quality Plan form and confirm resizing uses its own layout. It should also run each choose-from-list pick and confirm the form still moves to update mode and stays usable afterwards.